The root namespace is spelled Zenvalix, but the casing we want is ZenvaLix. Update the search fetchers, adorners and the marketing mappers so that their namespaces and imports use ZenvaLix consistently. The old spelling must not survive alongside the new one, because C# namespaces are case-sensitive and mixed casing will not compile or resolve.

ProductCatalogFetcher lives in Zenvalix.Search.Fetchers.ProductCatalogs. It imports Zenvalix.Infrastructure.Globalization, Zenvalix.Search.Extensions, Models, Slugs and the SqlMultiReaderConnector extensions and interfaces. C# treats Zenvalix and ZenvaLix as different namespaces. If the referenced projects declare ZenvaLix, these usings stop resolving. The same file is also split from its siblings in that folder, BatchData and CatalogSlugAdorner, which must end up in the same namespace. I can't fix this with an alias or a global using, because the declared namespace itself has to change. So the fix is a plain rename of every using and namespace line.

The rename has to happen in every file at once. That covers the Products, Categories, PriceGroups and ProductCatalogGroups fetchers, the slug adorners and PromotionDataMapper. It also covers the fully qualified references such as Zenvalix.Infrastructure.Globalization.ILanguageService in the CategoryFetcher constructor and Zenvalix.Search.Models.ProductCatalogGroup in the group fetcher's generic arguments. After the rename I should search the whole solution for the old casing, probably including config files or reflection-based registrations that use type names. A build is the main check, and a test that resolves IFetcher<ProductCatalog> from the container would confirm the wiring still works.